When every VCF is cleared from the data store, the VCF grid keeps showing the old rows and the old selection. The grid should empty right away when a clear-all happens, and the selected VCF should be reset. Otherwise users see and can act on VCFs that no longer exist.

Right now dao_AllVcfsCleared only re-runs loadVcfsExecutor with an empty filter, and only if Load has already run. The reload goes through the merge described in the doc comment. That merge replaces or appends rows by FileKey and never removes a key that is missing from the incoming records. So an empty result after a clear-all leaves every existing row in place, and the selection still points at a VCF that is gone. Only dao_VcfsDeleted removes rows today.

I could change the merge to drop missing keys, but its append-only behaviour is deliberate and probably relied on for partial loads. So I will handle the clear directly. Inside this.UIThread, since the event probably arrives off the UI thread, I take gridControlVcfs.DataSource as IList<VcfUpdate>. If it is non-null I clear it, call RefreshDataSource, and call UpdateSelectedVcf(true) so the selection follows the now-empty grid. I still keep the executor reload afterwards, with the same null guard. The DataSource cast can be null before the first load, and that case must just skip. I will update the merge doc comment to name this handler as a second place that removes rows. A test should check that after a clear-all the grid is empty, no VCF is selected, and the rows do not come back after the reload.